The stats page's administrative buttons (Block, Allow all and the like) are meant for the admin sitting at the hotspot machine. Today only the first load of the page is limited to local requests. A form posted back from a guest's machine still runs the action. Separately, when the terms-of-use text contains double quotes, the login page's terms box breaks instead of showing the text. Both should work correctly.

In the stats page's Page_Load, the Request.IsLocal check sits inside `if (!IsPostBack)`. A first GET from elsewhere is sent to login.aspx with LastError "1000", but a postback skips the check and goes on to the button handlers. I'll move the check above the IsPostBack branch so every request is gated, not only the first. Hiding the buttons would not be enough, because the handlers run whenever the form arrives. I also want to look at a page whose OnPreRender override never calls base.OnPreRender. It should probably call it after RegisterScript.

For the login page, the terms string from LoadString(40036) has "\n" turned into "<br />" and is then put by string.Format straight into a JavaScript string literal. A quote ends that literal early. I'll wrap it in HttpUtility.JavaScriptStringEncode after the `<br />` replacement, so quotes and a leftover "\r" come through as escapes and innerHTML still gets the markup.

Tests should pin down both. A postback of the Block button from a non-local address should get a 302 and leave the client count unchanged. That needs the host to hand a POST to the app with a remote address, and the browser helper to expose the form body it would post. Running the login page's script that defines ShowTOU, then calling ShowTOU(true), should leave TOUTextDiv's innerHTML holding the quotes and the "\r<br />" exactly.